Several transaction queries filter on or update columns such as Record, TiepNhan, TTXuLy, MaLoiBuoc1 and MayChu, but the transaction entity has no such properties. NHibernate cannot resolve them, so those queries fail. The entity should expose every column these queries use.

Today this domain class exposes only properties written in the old style with a backing field, such as MaTraVe and SoHoSo. HQL is resolved against mapped entity properties, not raw table columns. Any transaction query that touches Record (0 marks a listed row), TiepNhan (the receipt date), the reply-step fields like HoanThanhHT, HoanThanhGS and GuiGiayBaoPhi, the status ids, MaLoiBuoc1/MoTaBuoc1, MayChu or CheckNull therefore fails to resolve. I'll add them as virtual auto-properties. They must be virtual so NHibernate can proxy them, and auto-properties keep the addition short instead of repeating the backing-field pattern twelve times. The sibling entities get the same treatment for their reply and declaration columns.

The types need care. I'm making Record, TTXuLy, TrangThaiGiayPhepId and TrangThaiGiayChungNhanId plain int, which only works if those columns never hold null; I still need to check the schema and use int? where they can. Each property also needs a matching entry in the mapping, which I have to verify. A test should load a row and run a query filtering on Record = 0 and updating TiepNhan, to confirm both resolve.